Comments throughout the app classes point readers to other parts of each class by numbered file names such as TeamsApp.6.cs, TeamsApp.11.cs, ManualApp.8.cs or ExchangeApp.4.cs. The partial-class files now have descriptive names, so these references lead nowhere and tell the reader nothing about what the cited file holds. Every such cross-reference, in this class and in the other platforms' classes, should name the file as it is now called. That keeps the notes about where members are used, and where a method's twin lives, easy to follow. Code behaviour stays the same.

This class's comments cite other files by number in several places. The block above the shared members says they are used by TeamsApp.6.cs, TeamsApp.7.cs and TeamsApp.11.cs, and it names the fields of TeamsApp.11.cs under readable names. The option-list summary compares against ManualApp.8.cs and UniteApp.8.cs. The priority flag 뼀뽇 cites TeamsApp.9.cs and ConnectionsForm.6.cs. fnLogAppMessage says TeamsApp.11.cs calls it WriteLog, and GetSoundIndex and GetLevel point to ExchangeApp.4.cs. None of these comments affect what the code does.

The cause is that the partial-class pieces now have names that describe their contents. A numbered reference no longer matches any file, and a reader has to guess which piece is meant. The fix is to rewrite each reference to the current name. TeamsApp.6.cs becomes TeamsApp.SaveSettings.cs, .7 becomes LoadSettings, .11 becomes Client and .9 becomes ChosenLightStep. ManualApp.8.cs becomes ManualApp.StateControl.cs and UniteApp.8.cs becomes UniteApp.EventsAndSave.cs. ConnectionsForm.6.cs becomes ConnectionsForm.ConnectDisconnect.cs, and ExchangeApp.4.cs becomes ExchangeApp.LoadSettings.cs.

I could drop the file names and cite only method names. But these notes exist to say where an otherwise undeclared member is used or where a matching copy lives. A pointer to the file is the useful part, so I keep the references and only correct the names. TeamsAppIntegration.cs already has a descriptive name and stays as it is.

Consistency is the main thing to get right. TeamsApp.11.cs appears three times in this file, and all must become the same name. The same numbered file is also cited from other classes, so every mention across the project must map to one name. Some references carry a line number, such as ConnectionsForm.ConnectDisconnect.cs:725 elsewhere. A line number stays right only if the file's contents did not move, and that still needs a look. References that name a method inside the file, like ExchangeApp's GetSoundIndex or GetLevel, should be checked against the renamed file so the method really lives there. The same sweep has to cover the WebExTeams, PureConnect, SkypeForHome, Broadsoft, Unite, Flow, Manual and Exchange classes, whose comments also cite numbered pieces.

No behaviour changes, so there is nothing for a unit test to assert. What should be pinned down is a project-wide search for a class name followed by a dot, digits and .cs: it should return nothing. Every file name cited in a comment should also exist in the tree. A build should confirm that nothing outside comment text changed.